The setup tests and the snapshot tests each carry their own private copies of the same UI test plumbing. Both have code to find a control by name, walk a form's control tree, wait for a message box and click one of its buttons, and call a control's protected event raisers through reflection. The copies have already started to drift: the snapshot tests have a press helper and a click helper, while the setup tests inline the same logic. I want one shared set of these helpers that every form test uses, so new tests don't copy it yet again.

In SetupTests there is a shared find, a whenopen timer that waits for the first visible form of a given type and acts on it, and a recursive allcontrols iterator. Answering the delete confirmation is written inline as a lambda that looks for the ats.fMsg button whose Tag equals MsgBoxResult.Yes. Feeding keys to the zoom box calls Control.OnKeyPress through GetType(Control).GetMethod with NonPublic and Instance flags. SnapshotTests repeats find, whenopen and allcontrols. It adds press, which does the same button lookup, click, which reflects on OnClick, and an answer overload that also records the box's text. So the same plumbing lives in two places with different names.

I'm moving all of it into one Friend module and removing the per-class copies. The module holds find, allcontrols, whenopen, a single answer with an optional texts list that replaces both press and the inline lambda, and a generic raise that takes the method name and EventArgs in place of the click-specific helper and the inline OnKeyPress call. A common base class would also work, but a module fits VB better: its members can be called unqualified from any test class without changing inheritance. In this file the delete step becomes answer(MsgBoxResult.Yes) and the key loop calls raise(zoom, "OnKeyPress", e). Nothing changes in behaviour. When texts is Nothing, answer skips collecting labels, so calls without a list act exactly as press did.

Other callers of the removed press and click in SnapshotTests need updating too, and I still need to check every site that uses the old two-argument answer, which now maps onto the optional parameter. These are test files, so the existing tests are the check. The Yes answer must still delete the workspace and leave only "Night". The "2x5" key loop must still report Handled only for 'x'.